The email a depot receives when a driver rejects a pickup is hardcoded in English. Its subject, body text, field labels and layout are all fixed in code. Depots that work in other languages get an English-only alert, and the wording cannot be changed without a rebuild. The subject and body should come from the multilingual message system, like other user-facing text, so they can be translated and adjusted.

Right now the loop over rejected pickups builds the depot alert by string concatenation. The subject is "Pickup rejected: consignment " plus the consignment number. The body holds the rejection sentence, a "Reason:" line looked up through clsParamVar.GetValue, and a "Note:" line that is added only when ReasonNote is not empty. It ends with a "Time:" line formatted as dd/MM/yyyy HH:mm, and the lines are joined with <br>. None of this goes through typConnection.chlHandler.GetMLMessage, so the text cannot be translated. I'll keep the reason lookup as it is, but store it in a local first. Then I'll ask GetMLMessage for two templates, one for the subject (given the consignment number) and one for the body. The body template gets the consignment number, the reason, the note and the formatted time as parameters, and the SendMail call stays the same.

One thing changes in how the note is handled. A template cannot easily leave out a line, so the note will always be passed in, and an empty note will probably show up as an empty "Note:" placeholder. I'll accept that, or write the default template so it reads fine with a blank value. The new message keys, DepotRejectPickupAlertSubject and DepotRejectPickupAlertMessage, need entries in the message resources for every supported language, with the <br> markup in the body. A test should check that both keys resolve, that all four parameters are substituted in the right order, and that an empty ReasonNote still gives a readable email.